Each time the main activity is recreated in the same process (rotation, returning from the background), in-app billing is set up again even though the app object survives. This creates a new billing connection every time. Billing should be set up once per process, like the other one-time setup. Purchase results handled in OnActivityResult must keep reaching the billing handler.

Today OnCreate calls SetupInAppBilling unconditionally, before the Toasts and other plugin registration. Only the rest of the one-time setup is skipped when the static theApp already exists. So every recreated activity binds billing anew. OnActivityResult then goes through the static PlatformDependentServicesImpl._serviceConnection, which probably ends up replaced on each OnCreate, while earlier connections may never be released. The existing guard is theApp == null, and it already marks "first OnCreate in this process". I want billing to follow that same rule. Putting the call behind that check is the smallest change. It also matches how the rest of the one-time setup is treated, so I don't add a separate flag of my own.

The comments have to change with it. The one in OnCreate should say that billing is part of the skipped setup. The one in OnActivityResult should say the connection is made once per process inside the theApp guard, not by every OnCreate. One thing still needs a look: whether the connection made by the first activity keeps working once that activity is gone. A test should recreate the activity within one process. It should check that SetupInAppBilling runs only the first time, and that a purchase result afterwards still reaches BillingHandler.HandleActivityResult.